Each table row class, such as TPve, currently shares a file with its TableManager subclass. The row classes should hold only their fields and Key(), in one uniform layout across all tables, with each manager kept apart. That way a row class can be rewritten without touching its manager's code.

Right now this file holds two classes. TPve declares its public fields (ID, type, coordinate, assemblyCoordinate, drop, need, againNeed) and implements ITableItem with Key() returning ID. TPveManager extends TableManager<TPve, TPveManager> and returns "TPve" from TableName(). I'm moving TPveManager into its own file unchanged. TPve keeps the same fields, in the same order and with the same types. It is restyled with tab-aligned declarations, and Key() is wrapped in an ITableItem implementation region. Table loading probably maps columns to field names, so I won't rename or reorder anything. Keeping TPveManager's name and TableName exactly as they are means callers of the manager need no edits.

I'm applying the same split to TLadder, TMatch, TShield, TResources, TTailyRecharge, TPackage, TTreasure and TElement. TElement is the tricky one. Its file also carries the TSelfElementMgr alias and the guard and upgrade-cost helpers, and those still need a home elsewhere. I need to check that. Beyond that, the build must not end up with duplicate manager definitions, and TPveManager must still load "TPve" with Key() equal to ID.